The code-behind of the Insert_investigation page has several methods whose names do not match what they do, which makes the page hard to follow and maintain. fn_getinvestment loads investigation names, not investments. fn_showdeptname is what LinkButton1 runs to insert a department. hide1 says nothing about hiding the new-entry table. fn_showataind is a typo-like name for the routine that reloads the grid. I want these renamed to describe their real behaviour, with every caller and comment updated and page behaviour left unchanged.

The Insert_investigation page calls fn_getinvestment and fn_getdeptm on first load. LinkButton1 runs hide then fn_showdeptname. LinkButton2 runs hide1 then fn_showataind. The update path and DropDownList3_SelectedIndexChanged also call fn_showataind. The comment on fn_getinvestment already says it fetches investigation names, so "investment" is plainly a slip. hide1 sets tbl_new invisible and tr_exist visible, so it hides the new-entry table. fn_showataind is the routine the update comment describes as reloading the department list through fn_invgetdept and then the grid.

I'm renaming only: fn_getinvestigation, fn_insertdept, hide_new and fn_showgrid. Bodies stay as they are. fn_insertdept is based on how LinkButton1 uses the method, and I should glance at its body to confirm it inserts. I'm not merging hide and hide_new or restructuring the click handlers, because that would change behaviour in a pass meant to be purely cosmetic.

Every call site has to move along with the definitions: Page_Load, both link-button handlers, the successful-update branch and DropDownList3_SelectedIndexChanged. The comment above the post-update cn.Close() also names fn_showataind and needs updating so it doesn't point at a name that no longer exists. These are public methods on a page class, so I still need to check the markup and any other code for references to the old names. Event handler names like LinkButton2_Click1 stay as they are because the markup wires them. A check should confirm the page compiles, and that first load, both link buttons, the update and the DropDownList3 change behave exactly as before.